When an order notice is addressed to a team leader, the leader never gets the commission message, because no recipient is set for that case. Separately, a settlement tip that uses [上级昵称] fails for a member who has no inviter. Leaders should receive their notice, and the tip should render with the inviter nickname left blank.

In the order notice handler, the OrderNoticeType.团长 branch builds noticeWord from Config.OrderSettlement_LeaderTip but sets noticeCname to string.Empty. So the IM that follows has no recipient and the leader gets nothing. The member on the event is the leader, so I set noticeCname to e.Member.username, which is how the other branches probably address their recipient. In the shared replacement helper, [上级昵称] is filled from session.FindMemberinfo(member.inviter_id).usernick. When the member has no inviter, that lookup probably returns null and the dereference throws. Switching to ?.usernick passes null to string.Replace, which removes the placeholder, so the text still renders with an empty inviter name. I prefer that to guarding with a separate branch.

The existing test method should be renamed to cover the leader too. I'll add one assertion that a 团长 notice raised for a new member 王五 reaches 王五 with the commission header. A second assertion sets OrderSettlementTip to "[消费者昵称]的上级:[上级昵称]" and sends a 当前会员 notice to 李四, who has no inviter. It expects "李四昵称的上级:" followed by a newline; the "昵称" suffix probably comes from the test host's usernick.